The graph control sizes each plot's history buffer with the same rule in three places: when the sample interval changes, when the display span changes, and when a new plot is added. The rule keeps 30 seconds of samples, at least 32000 points, or the whole display span if that needs more. Because it is copied, a future tweak could update one place and miss the others, leaving plots with different history sizes. I want the rule defined once, with no change in behaviour.

Right now the `TimeIntervalSec` setter, the `DisplaySpan` setter and the plot-creation code each compute the capacity on their own. Each takes the larger of 32000 and `Math.Round(1 + 30 / interval)`, then the larger of that and `DisplaySpan.TotalSeconds / interval`, rounded. The copies differ only in wording. The interval setter uses `value`, but only after assigning it to `timeIntervalSec`, so the field holds the same number. The `DisplaySpan` setter reads the `TimeIntervalSec` property rather than the field, which probably returns the same backing value, though I should confirm it has no side effects. Since all three give the same result, this is duplication, not a bug.

I'll add a private `HistoryCapacity()` method that reads `timeIntervalSec` and `DisplaySpan` directly and call it from all three places. I could make it a property or pass the interval in as an argument, but the inputs are already instance state, and a parameter would bring back the chance of callers passing different values. The method has to run after the new interval or span is stored. In the interval setter the assignment already comes first. In the `DisplaySpan` setter I need to check that the backing field is set before the `BeginUpdate` block, as the old code already relied on.

Tests should pin down three things. With a small interval, capacity follows the 30-second count and never drops below 32000. A display span longer than 30 seconds raises capacity to span divided by interval. A plot added after the interval or span changes gets the same `HistoryCapacity` as the plots already on the graph.